The font reader converts pixel measurements to world units with the literal 0.00334 typed out again for line height, glyph corners, advance and kerning. The font class, the glyph class and the text reader each have their own copy too. If the scale ever changes, every copy has to be found and edited by hand, and one that is missed makes text the wrong size next to sprites. The texture height field is also misspelled. I want one source for the pixel-to-world scale, used everywhere, with the output unchanged, and the typo fixed.

Today ReadFont's common-block handling stores the texture width and height in the static fields _textureWidth and _texureHeight. It then multiplies the line height by 0.00334F. The char block does the same to xOffset, yOffset, width, height and xAdvance, and the kerning block does it to each pair's amount. The same literal sits in F2UFont, where a dynamic font's lineHeight is size times it, in the F2UFontChar constructor that builds from CharacterInfo, and in the text reader for size, letter spacing and line spacing. Nothing ties these copies to one another or to the scale the atlas code uses for sprites.

The animation reader already calls F2UTextureAtlasBinaryReader.PixelsPositionToWorldPosition, so pixel-to-world conversion probably belongs to that class. I'll make sure it exposes PIXEL_TO_WORLD_SIZE with the value 0.00334F and have every one of these sites read it. I could add a separate font-only constant or a small helper in the font reader. That would still leave two places that might drift apart, and text has to line up with atlas sprites, so one shared value is the point. A multiply-by-constant keeps each expression readable and needs no helper for the Vector2 case in F2UFontChar.

The value must stay exactly 0.00334F so that no layout moves. The y negation in the char block stays as it is: letterY0 is -yOffset times the scale and letterY1 is (-yOffset - height) times it. Only the literal is replaced. The UV math divides by the texture size, not by the scale, so it keeps the same form. Its only change is the field name, and the flip still gives v 1 for y 0. _textureHeight is private static, so the rename touches only this reader. The static fields still rely on the common block being read first, as the class comment says, and that stays unchanged. Nearby cleanups in the same spirit are worth doing now. In F2UFont, minHeight actually collects the highest p0.y, so it should become highestTop. The literal 137 in the text and animation readers can move to a shared magic-byte constant.

The other sites have to change together. That means F2UFont's dynamic path, the F2UFontChar constructor, and the text reader's Size, LetterSpacing and LineSpacing. I also need to search the project for any remaining 0.00334 and point those at the same constant. The comment in F2UFont that cites 0.00334 per pixel can stay, since it documents the value.

A test should load a small known font and check the results against hand-computed values. For example, lineHeight for a 30 pixel line should come out near 0.1002, and glyph p0/p1, xAdvance and kerning amounts should match pixels times 0.00334. UVs for a glyph at y 0 on a 512 high texture should give v 1, which confirms the renamed height field is the one being read. It would also be worth asserting the constant equals 0.00334F so that any later change to it is deliberate.